The scheduler's integration tests all carry job-number prefixes such as J1_, J4_ or J12_ in front of otherwise descriptive names. The numbers mean nothing to someone reading a test result or the test file: they point at a numbering that isn't explained where the tests live. They also don't follow the order the tests appear in. I'd like every test named only by the behaviour it checks, so results read clearly on their own. Test bodies and what each test verifies should stay exactly as they are.

The test class in the VelveTia.Schedule.Tests namespace has one [Fact] per scheduled job, and two for J1. Each is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J1_StartsOnlyWithTheDatabase_TimersRunUntilStop, J5_CompressIsPostedToTheServerWhoseTimeHasCome and J9_CardReadersArePingedAMinuteAfterStart. The part after the underscore already says what the test proves. The prefix adds only an index into some list of jobs, and that list isn't explained next to the tests.

The prefixes also read badly in the file. After the two J1 tests, the order runs J3, J4, J5, J8, J10, J6, J7, J2, J12, J11, J9. Anyone who takes the numbers as an order gets confused, and a runner that sorts by name puts J10, J11 and J12 between J1 and J2. Two tests share J1, so the prefix doesn't even identify a single test. All it does is group tests by a code the reader has to look up.

One option the code suggests is to keep the numbers and make them coherent, by reordering the methods or zero-padding them. That still leaves an opaque code in every name. Another is to move the job number into an xUnit Trait or a DisplayName, which keeps the link but adds attributes to maintain. Neither helps the reader more than the descriptive sentence already does. So I'm dropping the prefix and keeping each remaining name word for word. That makes the change a pure rename with no change to behaviour or assertions.

Before I rename, I check that the names stay unique once the prefix is gone. StartsOnlyWithTheDatabase_TimersRunUntilStop and StopDisposesEveryTimerThatRunStarted differ, and none of the other eleven collide. I also keep the underscores that split a name into parts, such as RefusedLicenceStopsThePrintServers_CodeAndDongle and UsersAreImportedFromTheDatabaseAndTheDirectory_MissingOnesDeleted, because they mark two behaviours checked in one test. The method bodies, including the Db.Sql setup, the PrintServerListener usage and the temp config path under Db.DbName, don't change.

Other places may depend on the old names. That could be a build or CI filter that selects tests by "J1_" or a similar pattern, comments or documents that refer to tests by J-number, or other test files that use the same convention. Those all still need a look and probably need updating alongside this rename, so a filter doesn't quietly match nothing. If some document maps J-numbers to jobs, it may be worth keeping that mapping there instead of in method names.

No new test is needed, because behaviour doesn't change. What matters is that the suite discovers the same number of tests as before, each under its new name, with the same outcomes. Any runner filter that used the old prefixes should either be updated or shown to be unused, so no test drops out of a run without anyone noticing.